When a monster has more than one status condition, the leader detail panel draws every condition row at the same spot, so the rows overlap and only one can be read. Each condition in the list should get its own row, stacked top to bottom, so the player can see all active conditions at once.

In special_detail, each condition row is instantiated under full_cont and then moved 60 units below its starting position. Every row gets the same offset, so with two or more conditions they all land on the same y and draw over each other. The existing comment even says that all rows share the same spot. The fix is to offset each row by its index as well: the first row stays 60 below, and each next row goes a further 20 down, giving 60 + 20 * i. I am keeping the per-row index arithmetic rather than adding a layout group, because the rows are positioned by hand already and that is the smallest change.

In the battle test I give your_monster5 a second condition, ノック, next to 魔霧, each with a count of 5. The test then checks that the condition_row(Clone) objects sit at exactly 2 distinct y positions. With one condition that check could not tell the difference. The existing assertions on 魔霧 and on the rows being cleared after Escape still hold.